The test accessor that shadows LitJson's ordered dictionary can set an item by integer index, but it cannot read one back. It also cannot read an item by key through the non-generic IDictionary indexer, and it cannot reach SyncRoot. Tests need these reads so they can check stored values without going around the accessor.

At the moment the accessor's public this[int index] has only a setter, marked "set_Item@2". It offers no IDictionary.this[object key] indexer, and it lists no SyncRoot next to Count. A test that tries to read by position or by key therefore has no path through the accessor. I'll add a getter shadowed as "get_Item@1" that calls get_Item with an int parameter type. I'll add an explicit IDictionary.this[object key] whose getter invokes get_Item with typeof(object). Its setter forwards to the existing set_Item(key, value), so the path that unwraps a BaseShadow argument into its Target stays in one place.

The key getter has to unwrap a BaseShadow key into its Target as well, because otherwise lookup would compare a shadow against the real keys. SyncRoot follows the same pattern as Count and invokes get_SyncRoot with no arguments. I'm making the key indexer explicit rather than public so it is reached only through the IDictionary interface; a public object indexer would not clash with the int indexer, since an int argument binds to the int overload. A test should read an int-indexed value after setting it and check that they match. It should also look up a key passed as a shadow and get the right value.